A VM's realtime sys.uptime.latest stat in the simulated inventory should count the time since that VM booted, so after about a second of running it reads at least 1. VM restarts, guest reboots, removed snapshot files and tools-installer state should all behave like a real vCenter.

The stats test already checks realtime cpu.usagemhz.average values for vm1, vm2 and host1, and that sys.uptime.latest appears in Get-StatType for vm1 and host1. Nothing checks the uptime value itself. For a VM it should be derived from the VM's boot time, probably Runtime.BootTime, which is set when the VM powers on. A fixed or host-based number would hide whether the simulator tracks each VM's boot. The related tests make the same point from the other side. Restart-VM and Restart-VMGuest must move BootTime forward, so uptime resets on reboot rather than carrying over.

I pin this down with a Start-Sleep 1 before reading the stat and asserting the value is at least 1, converted to double. I check against a lower bound, not an exact number, because the time between power-on and the sample varies. Other pieces probably need work alongside it. Snapshot removal should delete the .vmsn files, and Dismount-Tools should leave ToolsInstallerMounted false. Both still need a look in the simulator.